On the Pset settings form, several Type01 and hotspot controls do nothing when used. Clicking the help document or help video buttons has no effect. Leaving the multi-tool mode box, or changing its selection, does not update anything. Leaving the hotspot tool name, threshold torque, torque control or max torque fields does not store the value for the focused hotspot. The hotspot Pset ID spin buttons are dead too. Each of these controls should run its handler again, so that edits reach the Pset and hotspot data and are not silently lost.

The handler bodies in the "Gemeinsame Eigenschaften" region look complete. Pset_Type01_Help_Document_ButtonEdit_ButtonClick reads the button's Tag to tell the buttons apart. Pset_Type01_Multi_Tool_Mode_ComboBoxEdit_Leave writes Pset_Multi_Device from SelectedIndex. The hotspot Leave handlers take the focused node of Pset_Type01_Overview_TreeList and call Hotspot_Properties_Transfer with Pset_ID and Element_Index. None of these subs has a Handles clause, though. Unless something adds the handler elsewhere, nothing calls them. That fits the symptoms: the logic exists, but the controls are silent.

The cause is probably that the event wiring was lost from the designer side, so the subs are left as plain methods. The other partial classes of Main_Pset_Settings and Main_Settings show the same pattern. Their Type03/Type04 help handlers, job and step handlers and local database handlers also lack Handles, so I am fixing them the same way. One naming detail there matters: the table-name handlers are named Local_Database_Table_Name_... but the control is Local_Database_TableName_ComboBoxEdit. The Handles clause has to use the control's real name.

I could re-create the wiring in the designer, or call AddHandler in Load. I prefer a Handles clause on each sub. It keeps the binding next to the code it triggers, it does not depend on the designer file keeping event lines, and the compiler checks that each control and event exists. That check requires the controls to be declared WithEvents, which designer fields usually are, but I still need to confirm it for every control named here. Before adding Handles I also have to search for any remaining AddHandler for these same events. If one exists, the handler would run twice per event. For the Leave handlers that means a double write. For the browse buttons it could mean two file dialogs.

Wiring these events brings some behaviour that has been dormant back to life, so I want to think through a few edge cases. The document ButtonClick calls e.Button.Tag.ToString(), and the comment there notes that a button with a Nothing Tag throws. So every button on that ButtonEdit must have a Tag set, or clicking it will now raise an exception where before nothing happened. Hotspot_Pset_ID_SpinEdit_ButtonClick uses CInt(e.Button.Tag), and a Nothing Tag gives 0, which falls to Case Else and does nothing. So an untagged spin button is simply inert. The SelectedIndexChanged handler will also fire when code sets the index while loading a Pset, not only on user input. Whether its Select Case then does anything unwanted during load still needs a look. Hotspot_Pset_ID_SpinEdit_DoubleClick is empty, so wiring it costs nothing and makes no visible difference.

The Leave handlers read the tree list's FocusedNode. If the user leaves a hotspot field while no node is focused, I should check how the code after the shown lines handles a missing node. Until now that path never ran, so it is untested. Also, Leave commits only on focus loss. A value typed and then saved without tabbing out is not covered by this fix, and that is not what I am changing here.

For testing, I want to open the form and click each help button and confirm a dialog opens once. I will change the multi-tool mode and tab out and confirm Pset_Multi_Device follows the index. I will edit each hotspot field for a focused node and confirm the value lands on that hotspot's element. I also want to confirm that loading a Pset does not trigger spurious writes through SelectedIndexChanged, and that no handler fires twice.